Operators can already switch off several online features of the modeler, such as the MyApps support, blog and download, through app settings. They cannot do the same for the data hub, the stories API or the assistant. Deployments that must avoid these services need a way to turn them off.

The settings interface and its implementation expose a handful of read-only booleans. Each one reads a key of the same name from ConfigurationManager.AppSettings and is true only when the value is exactly the string "true". MyAppsSupportDisabled, MyAppsBlogDisabled and MyAppsDownloadDisabled all work this way. I follow the same pattern and add DataHubDisabled, StoriesApiDisabled and ZenranixAssistDisabled to both the interface and the class. That keeps the config keys predictable and means a missing key leaves the feature enabled. A value like "True" or "1" also leaves it enabled, because the comparison is exact. I keep that case-sensitive behaviour so these settings match the existing ones.

The code paths for the data hub, stories API and assistant probably need to check these properties, and any fakes or mocks of the interface need the new members. A test should check that each property is true only for "true" and false when the key is absent.